Config files for the image watermark read differently depending on the machine's culture. Under a comma-decimal locale, "scalepercent=75.5" is ignored. Under Turkish, the uppercase I in keys such as ImagePath may stop matching. Keys and numbers should read the same on every machine.

Today the image-watermark config reader lowercases each key with ToLower, which uses the current culture. It then parses scalepercent with double.TryParse, which also uses the current culture. The existing comment admits that "75.5" may fail under a decimal-comma locale, and a failed parse quietly keeps the previous value. Turkish is worse on both counts. It lowercases I to a dotless ı, so "ImagePath" may miss its case label, and it writes decimals with a comma. I'll switch to ToLowerInvariant and parse with CultureInfo.InvariantCulture, using NumberStyles.Float | AllowThousands. I won't try to accept both separators, because the file format should have one fixed meaning.

The clamp to 0–200 and the keep-on-failure behaviour stay as they are. The text config's percentage font size goes through the same kind of parse, so it gets the same invariant treatment. Tests should switch CurrentCulture to tr-TR and de-DE, restore it in a finally block, and check that mixed-case keys still match and that "12.5" and "2.5%" parse as points.